Every call to Encrypt or Decrypt creates an AES provider and a crypto transform, and neither is ever disposed. Unmanaged cryptographic resources stay around until finalization. Repeated use should release them promptly, and the output bytes should stay the same.

Right now Encrypt and Decrypt each build a new AesCryptoServiceProvider inline, call CreateEncryptor or CreateDecryptor with the stored key and vector, and pass the result to Transform. Neither the provider nor the ICryptoTransform goes into a variable, so nothing can dispose them. Both implement IDisposable and hold native handles, which the finalizer eventually cleans up. In a long-running adapter that is probably wasteful. The fix is to put each one in its own using block around the Transform call. Returning from inside the using still disposes both, transform first and then the provider.

I'm not caching one provider on the instance, because that adds shared mutable state and concurrency questions for little gain. Transform itself may also wrap the transform in a CryptoStream that disposes it. That needs a look, since a second Dispose on the transform should be harmless. A test should round-trip a buffer through Encrypt and Decrypt and check the bytes match, including an empty buffer.